Several AM4 board enums (CMOS_FUNCTION, SB_IB_type, Vol_Type) all number their members from zero. Once members of different enums are passed around as plain ints, they collide and cannot be told apart. Each enum needs its own distinct numeric range so lookups stay unambiguous.

Right now CMOS_FUNCTION, SB_IB_type and Vol_Type rely on implicit numbering, so GPU_ENGINE_DATAINITAL, RPMThreshold_SB_FAN_1 and Vol2 are all 0, and their later members overlap too. Callers such as SystemInfor are moving to take an int (the Z97 code will cast with (int)SYSTEMINFOR.X). Once that happens, an int key no longer says which enum it came from, and a lookup probably returns the wrong entry. Moving each enum into a distinct numeric range fixes the clash without a separate overload or wrapper type for every enum.

I give each enum an explicit first value: Vol_Type at 2300000, SB_IB_type at 2400000 and CMOS_FUNCTION at 2500000. The remaining members keep counting up from there. The gaps are large, but I still need to check that no enum grows into the next block and that SYSTEMINFOR and any other enums fed into the same int path stay clear of these ranges. I also need to search for code that uses these enums as array indices or stores their numbers, because that code would break once they no longer start at 0. A test should check that every member across these enums has a unique int value and that an int-keyed lookup returns the right entry for each.